The data dictionary dialog tests only cover a little: that the dialog opens and lists its connections. Switching connections, opening a table, save-and-close, export and import, refresh and the relations diagram have no tests. The test helper also cannot drive any command that opens a file or message dialog while the test is running, so these tests would hang or click the wrong button. I want tests for each of these commands, and a check that a bad host object produces the dialog's own message instead of a crash. When a test fails, the error it reports should point at the real failing line.

Today Show uses a single 200 ms timer. On each tick it looks for the DDWrapForm and for any other open form. If another form exists, it answers it and returns. Otherwise it stops the timer, runs the job on the wrap form, and closes the form if it is not already disposed. The job runs inside that tick, on the UI thread. So any modal dialog the job opens, such as the export or import file dialog or a message box, appears after the timer has stopped and nothing ever answers it. That is fine for the one connections test that exists now. It is not fine for the commands I want to cover. There are also two smaller problems. "Other" matches any open form, modal or not. And if the tick fires before the wrap form exists while no other form is open, the job receives null.

I am splitting the work between two timers. One keeps running for the whole ShowDialogPtr call and answers any modal form that is not a DDWrapForm. Because the job's dialogs run their own message loop, this timer's ticks still fire while the job is blocked inside them. The other timer waits until a DDWrapForm exists, stops itself, runs the job, and closes the form. Limiting the answering timer to modal forms keeps it away from non-modal windows the dialog may open. I considered answering dialogs from inside the job instead, but the job cannot get control back while a modal dialog is up, so an independent timer is the simplest option that works. I am dropping the IsDisposed guard and calling Close directly. This is probably worth checking against the save-and-close path, which hides the form.

Answer also has to be more careful. A save or open dialog can contain more than one combo box, and the first one may be the file-type filter. I will pick the first editable one, meaning DropDown style, for the file name. Clicking the first button in the control tree may press Cancel or some other button, so I will pick the button whose text, with ampersands removed, is OK, Save or Open. I will also record each answered dialog's caption in a static list. Tests can then assert which dialogs appeared, for example the export and import captions in that order, or exactly two messages for two bad hosts. Tests that use the list clear it first.

Rethrowing with throw error loses the job's stack trace, so I will use ExceptionDispatchInfo.Capture(...).Throw(). A failed Assert inside a job will then point at its own line.

The new tests check that choosing the second connection puts "Maria" at the top of the tree and lists orders. Opening customers should show customer_id, name, email and created, and the open menu item, reached by reflection on mnuItemOpen, should fill the editor. Save-and-close should hide the form and pass Pg's XML and connection name to a stubbed ImportFromStringHandler on a fresh COblectModelWrapper. Export should write a file that starts with the Pg DataDictionary element, and import should read it back and set lastDDFile. Refresh should pick up a column added by ODBC, and a finally block should drop that column again so the shared database stays clean. The relations command should open the data scheme. Passing null or a string as the host should give the dialog's message instead of an exception, with no AxContainer on the form.

Refresh needs a small ODBC helper that runs against TestDb.PgOdbc. The other test classes are already being reshaped along similar lines, so these tests should fit in alongside them.